The file that handles the spec list buffer and the image colour filters uses local names that are misleading. The list buffers are named like fields with a leading underscore. The green channel is called "gb". One of the absolute custom offsets is named unlike its siblings. The desktop-fill colour variables are terse. This makes the filter and buffering code harder to review and easy to misread. I want these locals given clear, consistent names that match their meaning. Image output, filter results and the order of the spec list must stay exactly as they are now.

The spec-list loading reads a text file line by line. It collects lines in the main window, from startPos to endPos, into one ArrayList. It collects the wrapped segment, from startPosH to endPosH, into a second list, but only when startPosH is above -1. It then builds tmpArray with the wrapped segment first and the main segment appended. Those two locals are named _al and _alH. The leading underscore is the convention this class uses for fields such as _cd and _pr, so someone reading the loop could easily think they are touching instance state. I'll call them al and alH. The behaviour of the loop, the early stop when startPosH is -1 and cnt passes endPos, and the concatenation order all stay the same.

The desktop background fill asks TWCLeoCore.GetDesktopColor for three ints and paints a SolidBrush over the width and height. The parameter g is already the Graphics object in that method, which is probably why the green channel became "gb". The same collision is the reason I can't just use r, g, b there. I'll use red, green and blue, which reads clearly and avoids shadowing the Graphics.

In the filter switch, cases 2 and 3 each declare their own uint r, gb, b and ave inside a braced block. Here "gb" has no reason to exist. I want it renamed to g so the packing expression reads as r, g and b. I need to confirm that no g is in scope at that point in the enclosing method. The desktop fill's g is a separate method, but a Graphics or similar local here would break the compile or be shadowed. Because each case has its own block, declaring g in both is fine. In case 3 the absolute offsets are valueARaw, valueAG and valueAB. The odd one out becomes valueAR so the three line up with valueR, valueG and valueB.

I'm doing only renames and nothing more. The sepia and custom-tint branches repeat the same clamp pattern, and pulling that out into a helper is tempting. But that would change the inner pixel loop of unsafe code. The goal here is readability with zero behavioural risk, so the arithmetic, the comparisons and the 0xff000000 + r * 0x10000 + g * 0x100 + b packing stay character-for-character the same apart from the names.

The same naming cleanup is happening in the core helper file. There, GetRgbFromRegText's reused "g2b" token becomes token. The two registry P/Invoke declarations also get method names and entry points that match, RegOpenKeyEx and RegQueryValueEx. Any callers of the old declaration names there still need a look, since they would have to follow the rename. Nothing in this file should need to change beyond the local identifiers.

For verification, a test should pin down that filter output is unchanged. Sepia turns grey 100 into (135,115,90) and clamps at 255 and 0. The custom tint with R = -30 turns grey 20 into 0 on red, and positive offsets clamp at 255. The spec-list loading should still return the wrapped segment before the main segment, and it should return only the main window when startPosH is -1. The desktop fill should still paint the colour GetDesktopColor reports. A clean build also confirms that no renamed local collides with anything in scope.